Orders whose delivery completes should still be marked "complete" with the current Korean display time as the completion time. This call site names the completion-time argument of `UpdateDeliveryAgencyCallStatus` the old way, so it no longer matches the DAO method. Completion must keep being recorded correctly.

When `OrderUtils.isCompletedOrder(orderStatus)` is true, this code calls `_dao.UpdateDeliveryAgencyCallStatus` with the order number, the status "complete" and a named argument `completeTime` set to `DateTimeUtils.getDisplayTimeNowKorea()`. After that it updates the payment. The DAO method's optional parameter is being renamed to `COMPLETE_TIME`, probably to match the uppercase column-style names used elsewhere, such as `ORDER_NO`. C# binds named arguments strictly by name, so the old name here stops compiling.

I will keep the named form and only switch it to `COMPLETE_TIME`. I won't pass the value by position. Other optional parameters probably sit between the status and the completion time, and a positional value could silently land in the wrong slot. Any other callers that still pass `completeTime` need a look and the same fix. A test should check that a completed order gets the status "complete" and a stored completion time, and that the payment update still runs after it.